The worker's tree code is hard to maintain because its tuning numbers are tangled. Some limits borrow constants from unrelated jobs: the tree path-check cap uses the seed batch size, and the fetch-seeds offer uses a sidestep timing. Other numbers that must agree with each other are bare literals, such as the three saplings per trip and the door side offset. Several names also mislead: `lacking` holds the best sapling choice. Each number should stand for one thing only, so that retuning one job cannot quietly change another.

In this file several numbers stand for things they do not mean. The tree-availability note path-checks `clear.Take(PlantBatch)`, so the cost bound on tree reachability is the seed batch size. Elsewhere that size decides how many seeds a worker keeps, and the comment there is moving to a batch of 20. The seed-fetch offer in `OfferTreePlanting` passes `SidestepSeconds` as its weight, which is a movement timing with nothing to do with planting. If either constant is retuned for its own job, tree behaviour shifts without anyone meaning it to.

The reverse problem also shows up. The fetch size is `s.Amount * 3 * 2`, and the 3 is the same three saplings per trip that the planting loop checks with `spots.Count < 3` in the other file. Those two must agree, so I'll give them one name, `TreesPerStop`, and use it in both places. The 1.4 m door offset in the crossing code gets a name for the same reason, `DoorSideOffset`. So does the rest of the door-crossing timing in the other file: `GateWaitSeconds`, `DoorApproachTimeout`, `DoorOpenWait` and `DoorThroughTimeout`. The chop code gets `DangerRange` and `OreBatch`. Where a shared constant was only borrowed, I'll pin the local number instead. The path-check cap becomes 20 and the fetch weight 1.2. The grove-spot cap becomes 12 instead of `JobsToPath`, and the post-planting pause becomes 0.6 instead of `TrenchStrokePause`. I'd rather not invent a name for every one of these. A literal next to its explaining comment is clearer than a constant that suggests the number is shared.

One risk needs checking before I touch anything. Swapping a constant for a literal, or a literal for a new constant, only keeps behaviour the same if the values match. I still need to look up what `PlantBatch`, `SidestepSeconds`, `JobsToPath` and `TrenchStrokePause` hold today. Each new constant also has to be defined with the literal it replaces: 1.4 for the door offset, 3 for trees per stop, 15 for danger range, 30 for the ore batch. If a value differs, the change stops being a tidy-up and I should say so. The comment above the tree path-check has to read "the first 20 clear trees" so it no longer names the batch constant.

The renames matter too. In `OfferTreePlanting`, `lacking` is the top pick: saplings ordered by hand count, then stock, with the first one taken. It has nothing to do with what is missing, so `best` fits better. In the planner, `mine` is the set of items the offers claim, so I'll call it `inUse`. `norns` is the planting wait that `OfferFarming` returns, so I'll call it `plantingWait`.

There are also the `var target = x;` copies made before each lambda in the log, stump, drop and tree offers. In C# a `foreach` variable is fresh on each pass, so capturing `log` or `stump` directly is fine. `drop` and `tree` are single locals in the method. As far as I can tell they are not reassigned after the `Offer` call, so capturing them directly gives the same target. I still want to check that nothing later in the method reassigns them, especially `tree`.

A test should check that a planting trip still plants at most `TreesPerStop` saplings. It should also check that the seed fetch is capped at `s.Amount * TreesPerStop * 2`, and further by `s.Amount * owed` while balancing. It should confirm that only 20 clear trees are path-checked, whatever `PlantBatch` is set to. Finally, each offer callback should set the same chop or drop target that was offered.